The profile state model now has a single "stopped" state, with a finished profile ending up paused, but the MCU5 control still checks the old "no profile" state. As a result, its quick-start path on a control status of 0 or 9 may never trigger. It needs to follow the new model. Callers also want to leave out the usual lock and options-retry arguments instead of spelling them out every time.

When LastControlStatus is 0 or 9, the MCU5 control currently starts a quick-start profile if RMControl's CurrentProfileState is NoProfile or Paused. The bicycle or treadmill-without-speed profile is picked by IsBicycleErgometer. The wider state change folds the idle, standby, none and no-profile variants into Stopped, and makes Finished a pause. The initial state in RMControl becomes Stopped as well. So the check here has to read Stopped or Paused. Otherwise a device sitting with no profile never quick-starts. Paused was already accepted, so a finished profile that now pauses also restarts through quick start, as a plain pause already did. The other listeners are being moved in step, and I still need to search the rest of the project for any leftover uses of the old states.

In this file I'm also giving SetMCU5LockState a default of false for temporary, and GetMCU5Options a default of 0 for recursiveCount. A call with no count then starts at attempt 0 and keeps the full retry budget of counts 0 to 4. That mirrors the defaults being added to the perturbation and position-control setters. A test should check that Stopped, and also Paused, with status 0 or 9 calls StartProfile with the right quick-start profile for each device type. It should also check that Running does nothing, and that GetMCU5Options() behaves like GetMCU5Options(0).